The invoice XML export test is loose. It exports every invoice in a date window from yesterday to tomorrow, so the output can contain whatever other invoices earlier tests left in the database. Because of this it only checks that "at least one" invoice came out and then looks for ours by number. That lets regressions pass unnoticed, such as the serial-number range being ignored or the count field being wrong. The test should narrow the export to exactly the one invoice it created, then check that the export contains precisely that single invoice with the correct serial number.

Right now the test opens the export window, sets only the start and end date pickers to yesterday and tomorrow, and triggers the export. The XML file can therefore hold several invoices from the shared database. The assertions adapt to that. They count the invoice nodes, require the count to be at least one, compare that count with export_szla_db, and then find our invoice with an XPath predicate on fejlec/szlasorszam equal to kesz.SorszamTeljes. Two things go unchecked. A broken serial-number filter would not be caught. A count that merely matches however many invoices happened to be present would also pass. The result depends on test order.

I'll also set the kezdosorszam and zarosorszam NumericUpDown fields to kesz.Sorszam, so the range covers only our invoice. The expectation then becomes exact: export_szla_db must be "1". The first szamla node must exist. I'll put the u.Szovegek messages in that failure message so a failed export shows why. Its szlasorszam must equal kesz.SorszamTeljes. Checking the number on the single node is stricter than selecting by predicate, because a predicate would still find our invoice among extra ones.

One edge case needs care. NumericUpDown throws if the value falls outside Minimum/Maximum. I should confirm that the window's limits allow kesz.Sorszam, which they probably do. I also assume Sorszam is the plain numeric part and SorszamTeljes the formatted full number, which is how the existing code uses them. The remaining field assertions on the same szamla node (type, issuer tax number, buyer name) stay as they are. No production code needs to change for this.